From this window the study chooser can only lead to printing. After picking studies, users cannot send them to the configured export target without opening a review page and exporting from there. They want the chooser's export choice to work directly: every selected study goes out with the right patient (or pet and client) details. Each study's result should appear in the window's status text, so users can see what happened. This has to work for both human and veterinary studies and must not disturb the existing print path.

Today, once the chooser closes without cancelling, the handler always builds a print menu page. It picks the vet or human variant from `chooser.IsVet`, wires `SetEnable` to the print button and navigates `mainFrame` to it. The chooser now carries an `Export` flag. When it is set, I branch out before any page is built and return, so printing stays exactly as it is.

The chooser's selected studies only give me `FileName`, `CreationTime`, `Period` and `Id`. The exporter needs a `FileCollection` of `FileListItem`s that also carry ID, names, birth date, sex and access number. I read the study records from `ECGModule.DB`, using `ReadPetStudyRecord` or `ReadPatientStudyRecord` with the count from `ReadRecordCountFrom("StudyTable")`. For each selection I find the row whose `Key` equals `chooser.Key` and whose trimmed `RecordFile` equals the study's file name. I could instead navigate to a review page and reuse its export. That would force a page change the user did not ask for, so I drive `FileExporter` here with `StudySendTriggerEnum.ExportButton`.

Vet and human rows use different columns. For pets I use `PetId`, `Name` and `Client`, and sex stays empty. For humans I use `PatientId`, `FirstName`, `LastName`, and the sex label comes from `Gender`. Text fields may be null, so I trim them with null-conditional access. The birthday is formatted with the user's date setting. A selection with no matching row is skipped rather than failing the whole export. The retry queue is borrowed from whichever review page is currently in the frame, if any, and is otherwise null. I should check that `FileExporter` tolerates a null `RetryQueueControl`. Status callbacks probably arrive off the UI thread, so I marshal them through `Dispatcher.Invoke` and show the file name next to its status. The file may be null, hence `file?.FileName`.

A test should pin down the following. Selected studies map to the right row by key and record file, including trailing padding in `RecordFile`. Unmatched selections are dropped. Vet exports take the pet and client columns and an empty sex. Human exports carry the gender label and access number. With `Export` unset, the print page still opens as before.